The tutorial stalls at two points. At step 2, assigning Anna to the work table from the staff list fails. At step 3, ordering the Wooden Sword at the work table fails. In both cases the code tries to set a button label while the window holding it is hidden. Both steps should go through without exceptions: the tutorial should advance to 3 and then to 4, with the sword in the crafting queue. Also, pressing Deliver again on a mission while its event lines are still playing must not start the event a second time.

In `StuffBrief` and `CraftUIControl`, the button labels are set through `GetComponentInChildren<Text>()` with no argument. That overload skips inactive children. When the tutorial reaches these screens, the `Text` under `B_detail` or `CraftButton` can sit in a hidden part of the window, so the lookup returns null and the `.text` assignment throws. The exception cuts the step short, and the tutorial counter never moves from 2 to 3 or from 3 to 4.

I could null-check the lookup, or activate the window before writing the label. A null-check hides the failure and leaves the label stale for when the window does show. Forcing windows active would change what the tutorial displays. Passing `true` finds the label whether or not it is active, so the text is already correct when it appears. The same unguarded pattern probably exists in other UI scripts, so I still need to look through them.

For the tests, I want a game seeded at tutorial step 2 with 50 money, Anna in the staff list, the table and chest bought, and material 1 in stock. Clicking the staff button and then the work button should set the tutorial to 3. Opening the table and confirming the gear twice should set it to 4, with 400 in `CraftingList.handwork0` and `Engine.Exceptions` empty. For the mission, the test delivers a second time one second into the event, then checks that lines 1100 to 1102 still play in order before "Mission complete", and that Cleo is hired only once. The test already covers this with "Cleo hired once, her recipes open, no gold; mission 11 seen and gone from the list". I still need to find where delivery starts the event, and make sure it does not start again while `AF.EC.Onevent` is set.